Calls into the 64-bit TLPM driver wrapper currently hand back raw status codes. Failures are easy to miss and carry no readable explanation. Callers should get an exception carrying the driver's own error text whenever a call fails. Non-failing codes should still pass through unchanged, matching how the PM100D wrapper already behaves.

Right now the P/Invoke wrapper in the TLPM_64 interop namespace exposes each driver entry point as a plain extern that returns an Int32 status. Nothing interprets that value, so every caller has to remember to check it and has no message to show. The driver already offers TLPM_errorMessage, bound here as errorMessage, to turn a code into text. I want one shared static check next to it, built the same way as PInvokePM100D.TestForError. Only negative codes count as failures. Zero and positive codes are probably warnings or success, so they go back to the caller untouched. On failure I fill a StringBuilder of capacity 256 through errorMessage and throw an ExternalException carrying that text and the status as its ErrorCode.

I choose ExternalException over a custom exception type to stay consistent with the PM100D path, so callers can catch both the same way. One edge case is that errorMessage itself returns a status I ignore. If the lookup fails, the message may simply be empty, but the status code still travels with the exception. The call sites that wrap driver calls still need a look so they route results through this check. Tests should assert three things: a negative status throws with ErrorCode equal to that status, zero returns zero, and a positive status returns unchanged.